Many places use MainTurnFrames just because its value happens to be 10. These include QA damage scaling, reload delays, bullet force, ForceUnground durations, clip blend times, a moon-drop frame window and a colour alpha. The constant is meant for main-weapon turn timing. If it is ever retuned, all these unrelated behaviours and checks change silently. Each place should carry its own literal value.

In this QA coroutine the lethal hit on the victim is computed as fullCombinedHealth multiplied by MainTurnFrames. The comment says only that the damage must be scaled well past full combined health, with armor bypassed, so the victim dies in one hit. Nothing about turn frames belongs here. The factor is 10 only by coincidence. I want it written as 10f so this check no longer depends on how the main turn is tuned. The same misuse runs across the project. It appears in the reload deadline, the BulletAttack force, the ForceUnground calls, the Animate blend time, the awakening duration, the projectile nudge speed, the effect offset, the moon-drop lower bound of frame 10 and the expected bullet alpha. I am replacing each with the literal and fixing the comments that mention MainTurnFrames.

I am not adding a separate named constant for each use. These values do not share a meaning, and one more shared name would only create the same coupling again. Behaviour stays the same as long as MainTurnFrames currently equals 10, which I should confirm. A test should confirm that the victim still dies and that the kill voice still plays, and that the source-curve and moon-drop window checks still pass.